The step-generation code for curved main lines has casts to byte in front of its zero checks. They appear where the step count is chosen from `CurveParameterForMainLine.Direction` and where a divisor is chosen from `Direction` or from the third item of a step tuple. The casts make these ternaries harder to read and suggest that truncation matters when it probably does not. I want these checks written as plain comparisons, with the same StepCount and divisor chosen in every case. This is part of a wider cleanup of redundant casts in this area.

Right now, four places in this method compare a value cast to byte against zero. Two of them set `line.CurveParameterForMainLine.StepCount`, one in the "next same height" branch and one in the "after same height and lower" branch. The other two choose an integer `divisor`: once from `steps[k].Item3` when the step rises above the previous line, and once from `Direction` when it drops below it. The `CUJ.J` values picked in each case feed into `stepSize = Math.Floor(height / divisor) + CUJ.acqt(...)` and then into the rounded step count. The casts add nothing visible to the logic. They just make a reader wonder whether values above 255 are meant to wrap.

The fix is to drop the `(byte)` and compare the value to 0 directly. This is only safe if `Direction` and `Item3` are byte-sized or an enum whose values stay in byte range. In that case the comparison keeps its meaning, and an enum also accepts a literal 0. If either were a wider integer that could hold a multiple of 256, removing the cast would change which branch runs. So I still need to check the declared types of `Direction` and of the tuple's third element before I commit to this. I thought about comparing against a named enum member instead. That is a bigger step, the member names are unclear to me, and this pass is only about removing casts. Sibling files get the same treatment, where casts on `null` arguments and `IEnumerable` upcasts go away. For those, I need to make sure no overload becomes ambiguous once the cast on `null` is gone.

A test should pin down that for `Direction` equal to 0 and for a nonzero value, `StepCount` gets the same `CUJ.J` value as before in both branches. It should also check that the divisor, and therefore `stepSize` and `stepCount`, are unchanged for rising and falling steps with `Item3` zero and nonzero.